The automatic "translate to fuzzy" run (autoMode 1) does not handle every row. It never tries the row it starts on, and after it writes a translation it moves the grid itself before the next pass also moves down, so rows can probably be skipped. Each run should load and try the starting row first, then move down exactly one row per pass until the end of the file, so that no segment is left untranslated.

At the start of a run, enterCellEdit is skipped when autoMode is 6 or 1, so translate to fuzzy never loads the row it starts on. Inside the loop, autoMode 1 sends arrow down (processSpecialKeys 40) on every pass, just like 2, 3 and 4. When a fuzzy result is written, through setDGVcellValue and updateLineInBlockAndDisk, the code also sets theFoundPosition from busformReturn, calls scrollSmallDown, enters edit again and leaves the loop at end of file. The row therefore advances in two places, and that is probably how rows get skipped. I want a single place that moves the row.

I will let autoMode 1 call enterCellEdit on the starting row, as the automatic modes other than 6 do, and skip the arrow down on the first pass. Guarding it with sleepCounter > 0 should do this, but I still need to check that sleepCounter is zero only on the first pass. After a write, I will drop the inline scroll and re-entry and let the next pass move down and load the row. The end-of-file exit then depends on the check after the arrow down, which ends the loop when the status says end of file or fileLastTU is 2. I should confirm that a write on the last row still stops the run. A test should start on a known row and check that it is translated, that each following row is visited once, and that the run stops at the last row.